In the ResourceOnline view model, the local variable holding the save-prompt result is misspelled "msgResut". It reads like a typo and is easy to mistype or miss in a search. It should be spelled correctly, and the prompt's behavior must stay exactly the same.

When the editor has been modified, the code asks the user whether to save to the resource center. It does this by calling MsgBoxService.ShowMsg with YesNoCancel and a modal mode. The result goes into a local named msgResut, and the switch then branches on Cancel, Yes and No. The name is a misspelling of msgResult. That hurts readability and makes grepping for the result variable unreliable.

The fix is a pure rename of a method-local, so nothing outside this method can depend on it. I only need to update the declaration and its use in the switch, and check that no other reference in the method still uses the old spelling. The call arguments, the localization keys and the case handling stay untouched. No new test is needed beyond confirming that the project builds and that the save prompt still opens and branches as before.